When an on-prem Exchange instance is set up, the domain controller entered in the form is never used when connecting. Exchange queries run against whatever DC is picked by default. The connection should use the DC the user specified. The connection test should also show the error that comes back when that DC cannot be reached.

Today ExchangeSessionFactory's on-prem script takes only the server, the credential and the strict flag. It opens the session, imports it and calls Get-ExchangeServer with no domain controller. The DC the user typed is checked for format, and the existing test case rejects "dc 01", but it never reaches PowerShell. I will pass the trimmed DomainController value in as a script parameter. The script will add it to a splat only when it is non-empty, so a blank field keeps the current behaviour. Splatting matches how the script already builds its session options, so there is no second call path to maintain. Only Get-ExchangeServer takes the option for now. The reported DomainController still comes from Get-DomainController, which still needs a look.

In the UI test, I will add a case for On_prem_test_checks_run_in_order that uses a valid host, "dc02.fabrikam.local", and good credentials. It should expect the message "Could not connect to this instance: An Active Directory error 0x51". That pins down two things: a valid DC passes validation, and the AD failure from the connect step is shown to the user. It probably relies on the fake session returning that error for this DC.